Several board problems in the game scene go unnoticed today. While pieces fall, a grid cell can keep pointing at a piece that has already settled somewhere else. A crystal next to a held chain never switches to its selected look. When two specials are queued in the same turn, only some of them appear. Each of these should behave correctly: cells point only at their own piece or at one still leaving them, the crystal shows its selected sprite while the chain is held, and every queued special lands. The scene tests should guard all three.

The piece movement code clears a cell's reference only when a piece lands in a new place. A piece that moves on from a cell leaves that cell still pointing at it. Once the piece settles elsewhere, the old cell names a piece whose X and Y are a different cell. In the falling section of the chain test I want to check this across all 49 cells for up to 150 frames. The condition fails if any cell holds a piece that is not moving and whose coordinates differ from the cell. A piece that is still moving keeps its old X and Y until it arrives, so it is allowed. The fix is to null the departing cell if it still holds this piece before `OnPositionChange` runs.

In `PieceBehaviour.Update` the crystal and key sprite switching sits after the early return for non-falling board states. While the player holds a chain, the board is not falling, so the sprite never changes. Moving that early return below the sprite block fixes it. To test it, I place a crystal at (1,1) and turn (0,0), (0,1) and (0,2) to Talrodor. While those three are held, the crystal's sprite should be the same object as the `cristal_select` prefab's sprite.

For the queues, the trap loop in `BoardManager` counts up an index against `m_traps.Count` while the body probably removes entries, so it skips items. A `while` loop on a non-empty queue drains it fully. The specials queue probably has the same flaw and still needs a look. My test first records the bomb count. It then queues `special_horizontal_meninas` and `special_vertical_torcedores` and drags a chain of three in the first of Animais, Meninas or Torcedores that has one. After settling, it expects exactly two more bombs.

That extra turn means the level must not already be won by the earlier hero-bomb chain. So the test raises the first objective's `neededProgress` to 100 when loading level 1. Each test still ends by asserting that `Host.Exceptions` is empty. The crystal placement also relies on the `Selecionado` child lookup not throwing when a piece lacks that child, which is being handled alongside.